The parameter endpoints a client uses to sync reference data, such as Estabelecimento, ModeloDocumento, EtapaPedido, SituacaoPedidoItem, CondicaoPagamento, ModeloDocumentoCondicaoPagamento, Uf, Municipio, Fornecedor, Representante and Transportadora, return nothing today. Their full-read, sync-by-date and by-id routes are stubs, so a client cannot fetch these tables through them. Each route should return the same data as the older route that already serves that entity. A sync request should return only rows changed since the given date, corrected for the client's clock. An empty result should give 204.

Every action in these regions, from `GetEstabelecimento` down to `GetTransportadoraId`, currently just returns null. The routes are declared, such as "Estabelecimento", "Estabelecimento/Id/{idEstabelecimento}" and the `dataSincronizacao`/`dataAtual` overloads, but none of them reaches the mediator. A client calling them gets no rows, and probably a server error, because the action yields no result at all. The controller already has the querying logic in other actions under different route shapes, such as `GetAllModeloDocumento`, `GetByIdModeloDocumento`, `GetTodosEtapaPedido`, `QueryUf`, `QueryMunicipio` and the `GetFornecedor`, `GetRepresentante` and `GetTransportadora` overloads. The new routes were simply never wired to that logic.

For most entities I make the new action delegate with `return await` to the existing method that has the same meaning. The full read goes to the full read, the date pair goes to the delta overload, and the id goes to the by-id overload. This keeps one implementation per query. Both route shapes then apply the same clock correction, use the same `DateTime.MinValue` convention for a full fetch, and map an empty result the same way. Copying the mediator call into every new action would invite the two copies to drift apart, so I prefer delegation. Municipio needs one extra mapping, because "Municipio/Id/{idUf}/{idMunicipio}" passes both keys to `QueryMunicipio(idUf, idMunicipio)`.

Estabelecimento has no older method to delegate to, and ModeloDocumento has no older full read. For those I send the query directly. `QueryEstabelecimento` and `QueryModeloDocumento` take a reference date and an optional id. A full fetch passes `DateTime.MinValue` with a null id, and a by-id fetch passes `DateTime.MinValue` with the id. The Estabelecimento delta computes the adjusted date as `dataSincronizacao - (dataAtual.AddMinutes(sincronismoTolerancia) - DateTime.Now)`. This subtracts the client's clock offset and also moves the cut-off back by the tolerance minutes, so rows written around the last sync are not lost. Each call goes through the `Response` type from the application core. An exception is logged with `Log.AddLog` and rethrown, so the failure still surfaces. A null response becomes `NoContent()`, and otherwise the action returns `Ok(response.Value)`. This needs the `JallaVan.Application.Core` and `JallaVan.Application.Requests` usings.

The riskiest part is routing. The older Fornecedor, Representante and Transportadora delta routes have the form "{dataSincronizacao}/Fornecedor", and their by-id routes look like "2/Fornecedor". Without a constraint the two can be ambiguous. The date template therefore needs a `:datetime` constraint so that a plain id never matches it. The `OnGetCategoriaProduto`, `OnGetUnidadeMedida`, `OnGetTipoFrete`, `OnGetConfiguracao` and `OnGetClassificacao` actions in the sibling controller also lack explicit `HttpGet` templates, so they probably need them to be reachable under the same naming scheme.

There are edge cases to check. A by-id call for a missing key must give 204 and not 200 with an empty body. The full read must include old rows, since it passes `DateTime.MinValue`. The delta must depend on the difference between `dataAtual` and the server clock, not on `dataAtual` alone. I also need to check that each delegation target really takes the same parameters, so that overload resolution does not pick the wrong method.

A test should seed each table with one row changed now under key 1 and one changed ten days ago under key 2. It should then call every route shape for that entity, old and new. The full read should return both rows, a sync with a recent date should return only the new row, and a by-key call for key 2 should return the old row. Running this across all entities would also catch route collisions, such as "2/Fornecedor" being bound as a date.